The add-on spells out fully qualified type names in a few places, writing System.Threading.Thread and NinjaTrader.Core.Globals in full, while the rest of the file uses short names. This is noisy and inconsistent. The wanted outcome is shorter, uniform references to these types, with no change in behaviour, so the startup and auto-reconnect code reads more cleanly.

Right now the startup path creates the background accept thread with System.Threading.Thread. The two auto-reconnect paths, one that calls Connect and one that calls live.Disconnect, reach the UI dispatcher through NinjaTrader.Core.Globals.MainThreadDispatcher.InvokeAsync. Both names are written in full, which clutters code that is otherwise compact. I want the short forms Thread and Globals.MainThreadDispatcher instead. This is purely cosmetic. The thread keeps IsBackground = true and the name "TelviTor", and the InvokeAsync lambdas with their try/catch and Note calls stay exactly as they are.

The catch is name resolution. The short names only compile if the file imports System.Threading and NinjaTrader.Core. If those directives are not already at the top of the file, I need to add them in this same file. I also need to check that neither Thread nor Globals clashes with a same-named type from another imported namespace, or from the NinjaTrader.NinjaScript.AddOns namespace itself, since that would be ambiguous or bind to the wrong type. No test is needed beyond a clean build. Behaviour should stay identical: the accept loop still starts on a background thread, and reconnect and disconnect still go through the main dispatcher.